The mesh-generating GPC program no longer builds against the current GeomEngine API. It still declares its parameters with the old property type names, imports the gidl namespace, and detects a transformed source through GisFileState. When the source has a transformer, it saves the mesh by cloning transformers from the GIS file. It should build again and declare the same five parameters with the current type names. When the source is transformed, it should write the mesh through that file's own transformation. When it is not, it should write the mesh with unchanged coordinates. Other GPC programs are getting the same migration.

Today GetParametersDef declares OutputFileName as ePropertyTypes.OLE_STR (length 255) and the four flags IgnoreSeqOutput, DeleteCHull, ForceCDT and ForceCCDT as ePropertyTypes.BOOL (length 11). After triangulating, the save step checks oGpcResult.GisFile.State against GisFileState.STATE_HAS_TRANSFORMER. If the flag is set, it calls CloneTransformers to get an inverse and a direct handler and passes the direct one to oTin.SaveAs. Otherwise it calls the plain SaveAs. The other GPC programs are moving from prefixed names such as eDouble, ptINTEGER, gsMODIFIED and geoLINE to plain ones such as Double, Integer, Edited and Line. The transform state is now eGeometryStates.Transformed. So this file also has to move to String, Boolean and the new state flag, or it won't compile.

The transformer handling changes too. The editor no longer passes ApplyTransform and ResetTransform handlers into the cGisFile constructor. It creates the file and subscribes the workspace methods to OnApplyTransform and OnResetTransform. Cloning handler pairs out of the file therefore doesn't fit the model, and I expect CloneTransformers to be dropped. Whether it is actually gone still needs a look. Instead I will wrap the file's own ResetTransform method in a tPoint3D.ApplyTransformEventHandler and hand that to SaveAs. That keeps the save tied to whatever the file currently has wired up. ResetTransform is probably the path that raises OnResetTransform, but I should confirm it does nothing else. Once the old names are gone, the gidl import is no longer needed.

The untransformed case stays on the plain SaveAs, and the flag test stays a bitwise AND compared against zero. The forced GC.Collect and WaitForPendingFinalizers before saving stay as they are. I need to check that the new name Transformed carries the same meaning as the old STATE_HAS_TRANSFORMER. If the file sets that flag without a reset handler subscribed, ResetTransform's behaviour decides the outcome, so I should check that case.

A test should pin down four things. The parameter definitions keep their names, order and lengths, now typed String and Boolean. A source flagged Transformed is saved with coordinates mapped through the reset transform. An unflagged source is saved unchanged. The output file name parameter is still honoured.